The ground-conform logic reads its ground-trust threshold through a redundant local alias, and the gallop stamina drain borrows a constant whose name probably has nothing to do with stamina as its divide-by-zero floor. Both should reference their values plainly, keeping ground-conform behaviour identical.

In the conform routine I declare a local `const float trust = GroundTrust;` well before it is needed, then use it only once, in the check of `Mathf.Abs(delta)` against it. The alias adds a name to track without adding meaning. Because both are compile-time constants, comparing against `GroundTrust` directly gives the same result, so dropping the alias is the simplest fix. Renaming it would still leave two names for one value. The inclusive `<=` bound stays as it is, and so does the clamp of `targetLift` to plus or minus `MaxLift`.

The same cleanup touches the stamina drain in the ride logic. There, `Math.Max(settings.GallopSeconds, MinOutwardLength)` guards the divide with a borrowed constant, and I am swapping it for an explicit `0.01f`. I still need to check whether that matches the old value, and whether anything else relies on `MinOutwardLength`. A test should pin the conform boundary: a mean-ground delta exactly equal to `GroundTrust` still sets the lift, and one just above it does not. Another test should cover a zero `GallopSeconds` draining stamina without blowing up.